Successful responses from the payment device are rejected as incomplete. When the status is "00", the completeness check expects one element fewer than a real packet contains, so valid packets never pass. The check should accept a packet whose element count matches the actual frame layout.

When statusCode is "00", the check reads the data length as big-endian hex from strArr[5] and strArr[6]. It then computes packageDataLen as 7 + dataLen + 1 and returns true only if strArr.Length equals that exactly. The fixed part before the data, however, occupies eight elements, not seven. With length bytes "00","1E" the real packet has 8 + 30 + 1 = 39 elements, but the code expects 38. Because the comparison is strict equality, every correct packet fails, and a packet one element short would pass instead.

The smallest correct fix is to change the header count to 8 and update both comments, so the example and the Chinese breakdown say 8 and 39. I'm keeping the exact-equality comparison rather than loosening it to a range, because the frame length is fully determined. Whether any other code assumes the data starts at a fixed index still needs a look. A test should check that a packet with length "00","1E" and 39 elements returns true, and that 38 or 40 elements do not.